Several UI and gameplay scripts reach components through a redundant `.gameObject` hop, for example `text.gameObject.GetComponent<GUIText>()`. The captured-thief banner does this too. I want these lookups written directly on the referenced object, so the scripts read consistently and drop a pointless indirection.

In `ShowTheifBusted.Start`, the `text` and `textshadow` references each fetch their `GUIText` through `.gameObject.GetComponent<GUIText>()`. They then set the localized "CAPTURED" string and a font size of `(int)(0.08f * Screen.height)`. Calling `GetComponent` on a component or a GameObject resolves against the same GameObject, so the `.gameObject` step only adds a property access. The same redundant hop shows up in the challenge-cash banner, the thief-missed text, the mode-selection screens, the car upgrade screen and the touch button script. I am dropping it everywhere rather than caching the `GUIText` in a field, because the aim is a uniform cleanup, not a restructuring.

This is only safe if `text` and `textshadow` are still declared as a component or GameObject type. That probably holds, but I need to check the field declarations. Behaviour should stay identical: the same string and font size are assigned. A quick scene check that the banner still shows "CAPTURED" at the right size is enough.